The test fixture raises the thread pool's minimum thread count every time a test instance is created, even though the setting applies to the whole process. It should be applied once per process, so that tests stop redundantly resetting global state in every constructor.

Right now the TestApp constructor does several things. It sets HOME and DROPBOX_STANDIN_DIR, adjusts Device.QuietPeriod, calls ThreadPool.SetMinThreads(64, 64), and then launches the app. The thread-pool call is process-wide and independent of the instance. The comment next to it explains why it exists: each dialog's answer is awaited on a blocked pool thread, and dialogs a test leaves open keep holding theirs, so the pool needs spare threads to start the next wait at once. Calling it again for every fixture achieves nothing, and it mixes global setup with per-test setup.

I'll move the call and its comment into a static constructor on TestApp. That runs once, before the first instance is constructed, so the pool is sized before Device.Launch is ever reached. The environment variables stay in the instance constructor, because they depend on each test's Home directory, and the QuietPeriod setting stays there too. Nothing else needs to change. A test that leaves several dialogs open and then opens another should still get its answer without waiting for the pool to grow.